Opening an order that has no storage plan entry currently fails. Such an order asks for entry ID 0, and the lookup raises a record-not-found error. Loading a missing entry should instead give an empty, unsaved entry that callers can handle, and deleting that entry should be harmless.

Right now the Lagerplanung(int id) constructor runs a SELECT on lagerplanung by LagerplanungID. When rd.Read() finds no row, it throws FenvitoRecordNotFoundException. Orders without a plan pass ID 0, so every such order hits that exception. I could catch it at each call site, but there are probably several callers, and the old comment already presents the constructor as "the stored entry with this ID". Making a missing row a normal outcome in one place is simpler. So when no row is found I return early, before this.id is assigned. The entry then keeps its default field values and counts as unsaved.

Before relying on that, I still need to confirm that Delete really does nothing when id was never set, and that saving an entry with an unset id inserts rather than updates. I'll document the empty-entry behaviour in the summary. Tests should check three things: constructing with 0 or any unknown ID does not throw, the fields come back empty and the entry is unsaved, and calling Delete on it leaves the table untouched.